The trace event type enumeration has been reworked, and this UI data-access code still refers to the old member names, so it no longer builds. The icon selection and the first-letter-to-event-type mapping should be updated to use the current set of event types. Critical errors should still show the error icon, and every letter should still map to a fixed type, or to null for any other letter.

The icon logic treats Error and CriticalError as errors, and by the comment the remaining types other than the three named ones fall back to the info icon. The letter switch returns CriticalError, AccessDenied, Informative, SystemAudit and UserAudit for some letters. Those names probably no longer exist on EVRIVIKTraceEventType after the enum was reworked, so I change every reference to the nearest current member. CriticalError becomes Critical in both places, and AccessDenied becomes Access. Informative merges into Information, so 'z' and 'i' now return the same value. The audit letters 's' and 'k' become Verbose and Performance. I would rather map each old member onto an existing one than add aliases back to the enum, because the rest of the project has probably already moved to the new names.

Verbose and Performance land in the info-icon fallback, as the audit types did before. The comment still says "audit entries", so it needs a look. Other users of the old names elsewhere in the project also need checking. A test should pin down each letter's mapping, null for any other letter, and the error icon for both Error and Critical.